Three things in the tween library break in ordinary use. If a scene holding the tween driver is unloaded and loaded again, the new driver refuses to start because the old one still counts as present. A tween chain (on a transform or a material) set not to replay throws an exception the second time its trigger fires, when it should simply ignore the trigger. The elastic easing curves should stay at the start value when the requested change is zero. I want all three fixed and covered by tests, since reloading scenes and tapping objects twice are normal in a game.

`TweenerBehaviour` keeps its `Tweener` in a static field. Its start-up code throws if that field is already set, which guards against two drivers at once. Nothing ever clears the field, though. Once the first driver's GameObject is destroyed, any later instance still sees a non-null `_singleton` and throws. I want the behaviour to remember the `Tweener` it created and to clear the static in `OnDestroy`, but only if the static still points at its own one. The ownership check matters. An instance whose start-up threw never set its own field, so destroying that rejected duplicate must not clear the live driver's singleton. Simply overwriting the static at start-up would also fix reloads, but it would drop the "only one at a time" guard, so I keep the throw. The test destroys the "tweener" object, steps one frame so the destroy takes effect, adds a fresh behaviour, and checks that the singleton is non-null and not the same object as before. The UI manager probably has the same static-lifetime problem and should get the same pattern.

In `TweenTransform2` and `TweenMaterial`, `currIndex` is set back to 0 only under some condition, probably when replay is enabled. With replay off, it runs past the end after the last step, and the next trigger indexes `tweenInfos[currIndex]` out of range. A bounds check that returns early makes an exhausted chain ignore further triggers, which is what "no replay" means. The test builds a door with both chains on touch-down and replay off. It taps, steps five frames, taps again, and asserts that the captured log has no "[Exception]".

For the elastic equations I suspect the amplitude or period maths misbehaves when the change `c` is zero, perhaps by producing NaN, but that still needs a look. The test should pin that `inElastic`, `outElastic` and `inOutElastic` each return exactly `b` (10) at a quarter of the duration (t 0.5 of d 2) when `c` is 0.